The create action (UpgradeDetails) and the update action in the app version controller both check that a version has a version number, upgrade content and a type of 1 (Android) or 2 (iOS). Each writes out the condition and the error message "版本号、升级内容和类型不能为空" by hand. These copies can drift apart. Both actions should enforce one shared rule and return one shared message, with no change in behaviour.

Today UpgradeDetails checks the incoming model, and the update action checks the posted form after it has loaded the record by UpdateId. Each rejects the input when Version or Content is null or whitespace, or when AType is not 1 or 2. Each then returns the same JSON object, with success false and the same message text. The checks are copied, so a change to the rule, such as a new platform type, must be made in two places. If one place is missed, create and update accept different data. I plan to move the check into one private static predicate that takes an AppVersion and returns whether it is complete. The message becomes a private constant, and both actions call the predicate and return the constant.

I keep it as a plain helper and avoid data annotations or ModelState validation. Those would change how errors reach the client and could change which fields are required on other paths. The JSON shape and message text stay exactly as they are now. In the update action the check still runs after the lookup, so "版本不存在" still wins for a missing record. One expression needs care: when I write the type test as AType is 1 or 2 inside an && chain, the `or` must stay part of the pattern and not the boolean expression. I think C# parses it that way, but I want to confirm it. A test should cover both actions. Each should reject a blank version, blank content, and AType values 0 and 3, and accept 1 and 2. The rejection message should be identical for both.